The frequency-entry validation in this control has leftover clutter. On invalid input it reads a caption value into a local variable that is never used. It also copies the input string into an extra local before scanning its characters. The cleanup should leave validation behaviour exactly the same while making the code easier to read.

When checkFrequency rejects the input, the else branch first checks whether Tag, taken as a string, is null or empty. If it is, it assigns YCEUtility.CaptionStart to strCaptionStart, which nothing ever reads. Only after that does it work out strBand from the parent form type. I am deleting that whole conditional. The only thing that could matter is a side effect in the CaptionStart getter, which is probably just a value accessor. I still need to confirm that before deleting. Further down, the character check copies strText into a local named text and then loops over text. Looping over strText directly behaves the same, because strings are immutable and nothing reassigns either one.

Other files are getting similar tidy-ups: a misspelled local is renamed, a magic number is replaced with an enum, and redundant conversions are dropped. So this stays a pure cleanup with no behaviour change. A test should pin that down. Valid frequency text is still accepted. Text with a character that is neither a digit nor in _PermitedChars still returns String.Empty. The invalid-input path still produces the same band-specific message, for example for FormRGChannelsEdit.